Stepping back and forth through a screen story has several faults. After pressing Previous, the page the player left stays visible on top of the one before it. Going back from the last screen leaves the story marked as over. Next stays locked on a page the player has already seen. Re-enabling a story does not hide the pages that were left showing. Previous should show only the earlier page, Next should open at once on seen pages, and a re-enabled story should start clean. The base story controller and the chapter-one controller should both behave this way.

Today `SetPreviousScreen` lowers `playIndex` and replays that screen's voices, but it never hides the screen being left. It also never clears `isOver` and never changes `nextScreenBtn.interactable`. As a result, backing up from the end leaves the story flagged over, and the button stays in whatever state the last screen left it. `SetNextScreen` turns the new screen on but leaves the old one active. `OnEnable` only resets `playIndex` to -1, so any pages still showing survive a disable and re-enable.

The fix goes in the base controller. Going forward, hide the previous screen, but only when `keepPreviousScreens` is false and `playIndex > 0`. Going back, hide the current screen when it sits within bounds and is not the first one. Both `SetPreviousScreen` methods set `isOver` back to false and, when `allowPlayerSkip` is false, copy the target screen's `seen` flag into the button's interactable state. That follows the rule `SetNextScreen` already uses, so I reuse it rather than adding a separate unlock path. The chapter-one override needs the same `isOver` and interactable lines, because it does not call the base method. In `OnEnable` I clear `isOver` and deactivate every screen so the story really starts over.

The tests should pin down several things:
- After Next, only page 1 is active; after Previous, only page 0 is active.
- Previous from the end followed by Next lands on page 2 and raises the over event a second time.
- Disabling and re-enabling, then advancing, shows page 0 without page 2, and a click of Next shows page 1.
- In the chapter-one case, after some steps, going back leaves Next interactable, and one click on Next moves forward again.